The extension set's device control forms no longer compile against the current business-logic library. The enum members they compare against have been renamed there, for example the online state value. The PROFIdrive control form and its sibling device forms need to build again and keep the same online and offline behaviour.

The PROFIdrive form compares against OnlineState.Online in three places. Two of them check DeviceManager.Instance.DeviceOnlineState(Device): one at start-up decides whether to enable the ProfiDrive control, and the other sits inside the polling loop. The third checks BusManager.Instance.OnlineState before the "not connected to a network" warning. The business-logic library now spells this member lowercase, as online, so all three references fail to build. The fix is to point each comparison at the new member name. The surrounding logic stays as it is. The bus-level check still only warns and lets the form open, and the polling loop still runs while m_IsPollingActive holds.

The sibling forms need the same kind of rename. The PSM, DAM, SAB and encoder forms use the same online-state member, and they also refer to old bus-type and NMT-state names such as POWERLINK, Powerlink, EtherCAT, ETHERCAT and NMT_MasterDrive_MS_OPERATIONAL. Those have to map onto EplBus, EtherCATBus and Operational. The encoder form's GuardState check probably should become Operational, in line with its siblings, but that changes behaviour and needs a closer look. A build plus a quick online and offline check of each form should confirm that enabling and disabling behave as before.